The H device code passes raw opcodes such as 0xe0 and 210 to `_device.SendCommand`. You have to know the firmware protocol to tell which sensor command each call sends. Replace these magic numbers with named command identifiers, matching what the X and P device families need too, so readers and reviewers can see intent.

In this file, the H sensor code sends the sensor-command report request as the hex literal 0xe0. The configure read-back sends the decimal 210. Its comment explains why a clone is sent, but nothing says which operation 210 is. Elsewhere, 224 appears for the same report request in the X code, so the same opcode shows up in both hex and decimal. That makes grepping for a given command unreliable and invites typos. I'll swap each literal for a member of the H command definitions: `HCommand.CMD_GET_SENSOR_CMD_REPORT` and `HCommand.CMD_CONFIGURE_SENSOR`. I'll use a per-family enum or constants class rather than one shared table, because X and P get their own `XCommand`/`PCommand` and the families may diverge.

The byte values must not change. `CMD_GET_SENSOR_CMD_REPORT` has to equal 0xe0 (224) and `CMD_CONFIGURE_SENSOR` has to equal 210, and `SendCommand` must accept the new type. Files that lack it need a `using SyvaVik.Sys.H.Definitions`; this one probably needs checking. A test should assert that each named command maps to its former numeric opcode.